Choosing the iTunes library from the "load iTunes DB" menu and choosing it with the library picture do not behave the same. When the menu item has no usable library path and asks for the .itl file, it stores the choice in the iPodDestPath setting but leaves the library path text box showing the old or empty value. The picture updates that box. Either way of choosing should leave the path box, the stored setting and the loaded path in agreement, so the form always shows which library is in use.

Right now mnuLoadiTunesDB_Click opens an OpenFileDialog when _iTunesDestPathITLE is blank or the file no longer exists. On OK it sets the field and saves it under "iDumpPro", "Settings", "iPodDestPath", then goes on to build the iTunesLibrary. picSelectiTle_Click, in another part of frmStart, holds a near copy of the same dialog, same filter and default file name, but it also writes the path into txtITLpath. The menu copy lacks that one line, and that is why the box goes stale. The copies have already drifted apart once.

I don't want to just add the missing line to the menu handler and keep two copies. I'll move the dialog into one private function that asks for the file, sets the field, fills txtITLpath and saves the setting. It returns False on cancel, because the menu has to stop before building the library, while the picture handler only calls it and ignores the result. When the user cancels, the field, the text box and the setting all stay as they were, which matches both handlers today. The picture handler needs to change to call the shared function.

A test should open the menu path with no valid library set, answer the dialog with a file, and check that txtITLpath and the iPodDestPath setting both hold the chosen path. Answering with cancel should leave both unchanged and load nothing. The picture path should keep its current result.